Device usage information (serial number and open count) is meant to be logged at most once per day, but it is logged on every pass because the last upload time is never recorded. Separately, one method silently swallows any exception, so failures there leave no trace. Usage should be logged once per day, and failures should appear in the log.

The usage-info method reads a stored uploadtime and clears needUploadOpenTimes when UploadTime - lastuploadtimems < 86400. Nothing in this method ever writes uploadtime, so the check only works if some other writer happens to store it, and in practice the open-times line is logged every time. The simplest fix is to record the time right where the log line is written. Inside the branch that writes "设备序列号 DeviceSN…" to the business log, I call Database.UpdateUsingInfoTable("uploadtime", WinApi.GetTimeStamp()). Because the write sits in that branch, the day window only starts once something has actually been logged. I still need to check that GetTimeStamp uses the same unit as UploadTime and the stored value, since the 86400 bound assumes seconds. I should also check what happens on first run, when no value is stored yet.

The earlier method has an empty catch on System.Exception. I change it to catch ex and write a LogType.Exception entry to the "business" log, naming the declaring class, the method and the line number, with ex.Message. Tests should show that two runs within a day log the open count once, that uploadtime is stored after logging, and that an exception in that method produces an Exception log entry.